Fragmented transfers miscount fragments when the size is an exact multiple of 256. A 256-byte write goes out as two fragments, and reads of such sizes, such as 512, ask for one fragment too many. The first read request of a transfer of up to 256 bytes is probably also not treated as the final one. Transfers of these sizes should use exactly the fragments needed and finish cleanly.

On the read side, numPackets is size / 256, but the round-up test then looks at numPackets rather than the size. Since numPackets < 257 holds for nearly any size, it always adds one, so 512 becomes 3 instead of 2. I'll make the test mirror the write side and use transferConfig.size: round up when the size is over 256 with a remainder, or under 256. Then 600 still gives 3 (256, 256, 88), 256 gives 1 and 512 gives 2. On the write side the test is already size-based, but its "< 257" makes exactly 256 bytes one fragment too many, so both sides should use "< 256". Sizes under 256 still round up to one fragment.

bLastPacket starts false, so a read that fits in one request is probably not marked as the last. I'll start it as size < 0x101, and still need to check how the loop uses it. A test should pin a 256-byte write as one fragment and a 512-byte read as two, with the bytes landing intact, and keep the 600-byte round trip passing.